In the streaming-service control code, several local variables are named for something other than what they hold. The value from Tools.session.GetId(sessionName) is called controlPointId, even though cpId already names the real control point. Ids for collections or pinned media are called serviceId, even where a real service id, from service.GetServiceId, is used close by. This makes the gateway calls hard to read and easy to get wrong. I want each local variable named for what it actually holds, with no change in behaviour.

Every method that talks to the gateway client, except ActionsSetToPin, follows the same pattern. It picks a session tag, either Tools.MainTag or one of the service tags such as GetCollectionTag, GetSearchTag, GetBrowseTag or GetTabsTag. It looks up an id for that tag with Tools.session.GetId, then passes both to MediaBrowse, MediaMatch, MediaList or RoomSelect. The result of that lookup is stored in a variable called controlPointId. These same methods also take a cpId parameter that really is the control point, so one method ends up holding two "control point" ids that mean different things. Anyone reading the code could easily pass cpId where the session id belongs, or the other way round.

The second problem is serviceId. In the browse and search collection handlers, serviceId holds GetListItemId for a collection index. That value is then compared with service.collection.GetActiveId, passed to Initialize, and used as the container to browse. In ActionsSetToPin, serviceId is whatever actions.GetItemId returns, and it is passed to SetPin as the item to pin. Neither is a service id. The search handler that calls MediaMatch shows the clash clearly: it has a genuine serviceId from service.GetServiceId right beside the session lookup. Keeping the name for that one real case means the others have to change.

I'm choosing sessionId for the lookup result because the lookup is keyed on sessionName and the two always go together. I'm choosing collectionId for the collection list ids, since they feed service.collection directly. For the pin I'm choosing mediaId, because it is the item reference SetPin receives. I considered adding a small helper that returns the name and id together, which would remove a lot of the repetition. I'm not doing that, because it changes structure. The goal here is names only, so every call receives the same values in the same order.

Edge cases are few, since this is renaming locals. C# does not allow a local to shadow another local in an enclosing scope. I need to make sure no new name collides with an existing variable in the same method. The branches of the collection item handler each declare their own sessionName and sessionId inside separate if/else blocks, which is fine. The search method that keeps serviceId now declares sessionId next to it, and the two are distinct. Parameter names on the gwClient methods are not touched here.

The same kind of cleanup is happening elsewhere. In the playlist code, a single module is named modules. In the Qobuz containers code, a counter that counts non-artist entries is named artistCount. In the discovery parser, a field read from "service" is stored as mdns. In the room code, a list described as holding only non-listener endpoints is named listenerServices, and the method that uses it is named after listeners too. Those files get matching renames so the whole codebase reads consistently.

For testing, nothing should change in behaviour, and the existing tests should pass as they are. If there are mocks around gwClient, it is worth confirming that MediaBrowse, MediaMatch, MediaList, RoomSelect and SetPin still get the same arguments in the same positions. The most important case is that the repeat-suppression in the collection handlers still compares against the active collection id. A clean compile plus those argument checks is enough.